The MDE synchronisation sometimes writes machine totals to the wrong operation, and some records never get a state. Order number and position are joined without a separator, so different pairs such as "12"/"34" and "123"/"4" can share a key. Operations or BDE records whose state is still NULL are never updated. A NULL stop number, good-quantity sum or setup-time sum in the machine data aborts the whole run. Actual piece times come only from the single newest shift record, so most operations get 0. Each operation should receive its own totals, state and piece time, and one bad row should not stop the run.

The order dictionary built in MdeFertigungAuftrag keys each item by Betaufnr + Arbposnr. The lookup for each open operation uses string.Format("{0}{1}") on BETAUFNR and POSITIONSNUMMER, and GetIstStueckzeitenFromMde builds its keys the same way. With no separator, two different order and position pairs can produce the same string. One operation can then pick up another one's good quantity, setup time and piece time. The duplicate-key branch even logs the key with a "-" between the parts, which is the shape I want the real key to have. I will put "-" between the parts in every place that builds or reads these keys: the dictionary Add, ContainsKey and Remove calls, the lookup for open operations, the piece-time dictionary, and its lookup. The other synchronisation path builds gutmengenDictionary and looks it up with its own concatenation, so it needs the same change, and the doc comment on MdeFertigungAuftragItem should state the new key. Order numbers and positions are probably numeric, so a "-" should not occur inside either part.

Both state updates filter in a way that skips NULL. On tab_Betriebsdatenerfassung, "zustand != 20" is not true when zustand is NULL, so a record created earlier in the same run without a state never gets one. I will allow "zustand IS NULL OR zustand != 20". The tab_ArbeitsplanBA update has the same problem with IDBDEZUSTAND. It also compares against a scalar subquery. If no state row has zustand 20, that comparison is never true and nothing is updated. If several rows match, SQL Server probably raises an error. Using "IDBDEZUSTAND IS NULL OR IDBDEZUSTAND NOT IN (subquery)" covers all three cases. Delivered records with state 20 stay protected in both statements.

Several parse calls can stop the whole run. int.Parse on StillstandNr throws on NULL or non-numeric values, and double.Parse on sum_gesamtist and sum_stillstandszeit_2 throws when a SUM is NULL. For the stop number I will use int.TryParse and continue, so that row simply derives no state while the others are still handled. I could default the stop number to 0, but that could invent a state that the machine never reported. For the two sums, NULL means nothing was booked, so 0 is the honest value. I check for DBNull and keep double.Parse for real values, so a truly malformed value still shows up. Scrap already uses TryParse and keeps its default, and I leave that as it is.

For piece times without IstStueckzeitAusFertigungAuftrag, the query keeps only rows whose Satz Nr equals the global MAX. In practice that is the one shift record that was written last, so nearly every other operation falls back to 0. I want the newest record per order and step, so I will group the MAX subquery by [Auftr Nr], [Arbg Nr] and match with IN. Satz Nr is probably unique, so this returns one row per key. If duplicates do occur, the loop still keeps one value per key, and I should check how it handles a repeated key. The summary comment has to describe the per-order behaviour.

I also need to update the comments that describe the old behaviour, meaning those that call the collision and the throwing parses normal. The same wording sits in the other synchronisation path.

The tests should pin down each fix. An extra [Fertigung Auftrag] row whose digits, joined without a separator, would match an existing operation's key must leave that operation's totals alone, in both paths. An operation with IDBDEZUSTAND set to NULL and a newly created BDE record must both get the derived state. NULL stop numbers, NULL quantity and setup sums, and a NULL piece time must not stop the run. The other operations must still receive their values, and the affected ones should get 0. Finally, an operation whose shift record is not the newest overall must get its own piece time.